ZRST does not clear its whole range: the first bit stays on. The current test misses this because it only checks two middle bits. ZRST should clear every bit from start to end inclusive, and the tests should catch any gap at either end.

In ZRST, each bit-type branch (X, Y, R, HR, S and so on) loops from 0 to Interval - 1. Each pass first moves Start_CH one step toward End_CH and only then clears it, so Start_Addr itself is never cleared. The existing test sets only 1.02 and 1.03, which sit in the middle of the range, so it passes anyway. The simplest fix matches what the loop already suggests. Each pass clears the current address before stepping, and the loop runs 0 To Interval. Once Start_CH equals End_CH, neither branch moves it, so any final pass just clears the end bit again and does no harm. This works in either direction and has to be applied to every bit-type case, not just R.

For the test, I set the whole word with WR(1).U = &HFFFF, run ZRST over 1.0–1.15, and assert that the word is 0US. That pins both ends and every bit between them. While I'm in this test, the SR check only looks at R(2.0), which says nothing about shift direction. Shifting True, False, True into a cleared WR(2) and expecting 5US fixes the order: 2.00 and 2.02 on.